Several handlers in this browser control use throwaway local names that say nothing about what they hold. Examples are `aa` for the draggable regions, `processName` and `pro` for the running ABC4000 processes, `a` and `b` for the DOM-visitor callback arguments, `dic` for a plain list of div ids, `content2` for element markup, and `str` for a JSON argument. This makes the report-extraction and drag-region code hard to read and review. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

This is a readability cleanup confined to local variables and lambda parameters in one control class. In `DragHandler_OnDraggableRegionsChanged` the regions from `args.Regions` sit in `aa`. The handler clears `DraggableRegion`, builds a `Rectangle` per region and accumulates them. I'll call the variable `regions`, which also matches the existing comment about each callback delivering all regions.

The ABC4000 check puts the result of `Process.GetProcessesByName("ABC4000")` into an array named `processName` and iterates with `pro`. The array holds processes, not a name, so that name is actively misleading. `processes` and `process` fit. The loop body still asks `Msg.WarnCancel` per process, calls `Kill()` on OK and breaks. None of that flow changes, only the identifiers.

The DOM-visiting code shows the same pattern three times: one single-div lookup and two near-identical blocks that collect report markup. Each passes a lambda `(a, b)` to `VisitDom`, and `a` is used for `GetElementById`, so it is the DOM document. I'll name the parameters `(document, browser)`. I'm inferring the second is the browser from how such DOM visitor callbacks are usually shaped. Whether `VisitDom`'s delegate really passes that as its second argument still needs a look. Since `b` is never used, the name has no effect on behaviour either way. The list named `dic` is a `List<string>` filled from `reports.Keys`, not a dictionary, so `divIds` is accurate. It also reads naturally against the loop variable `divId`. `content2` holds `div.AsMarkup` before the regex strips the first opening `<div...>` tag, so `markup` describes it. I'm not merging the two duplicated collection blocks into a helper here. That would be a real refactor with its own risk, and the goal is a rename-only change that reviewers can verify at a glance.

In the CEF message handler, `str` is the first CEF argument and is parsed with `JSON.Parse<JavaScriptObject>`. Calling it `json` makes the intent obvious.

Edge cases are mostly about collisions and capture. The new lambda parameter `document` must not shadow anything the enclosing method needs. Inside those lambdas the only DOM access goes through the parameter, so shadowing a class member of the same name, if one exists, is harmless, but I should confirm it compiles cleanly. `browser` likewise must not clash with a local in the enclosing scopes, because C# forbids a lambda parameter that reuses an enclosing local's name. `remoteBrowser` is a different identifier, so that is fine, but I should check the three methods for any local named `browser`. `divIds` is declared in two separate methods, so the duplicate is fine. The closures still capture the same `reports` dictionary and list objects, just under new names.

Nothing outside these methods references these locals, so no other file needs touching. A test can't observe a rename. The useful checks are that the project builds and that existing behaviour still holds: drag regions are rebuilt from scratch on every callback, and the report divs still come back with their first opening tag replaced by a bare `<div>`.